The アラーム and 均等化 menu items do nothing when clicked. Users need アラーム to let them pick the sound that plays when a countdown runs out, and 均等化 to open its dialog. Without this, the alarm sound can't be changed from the program.

The form already has an open-file dialog, op, and a Dialog1. The countdown ticks probably read the alarm sound path as the first value of データ\setting.ini and play it when time runs out. So picking a sound comes down to writing the chosen path there in the form those ticks read back. For アラーム I show op. Only on DialogResult.OK do I open setting.ini for Output, WriteLine op.FileName and close it. WriteLine quotes the string the same way the card and list files are written, so Input reads it back whole, even with spaces in the path. Output truncates the file. That suits a single value, but I still need to check that nothing else is stored after the path.

Cancelling must leave setting.ini untouched. 均等化 only needs Dialog1.ShowDialog(). Tests should pin down three things: choosing a file writes exactly the quoted path, cancel changes nothing, and clicking 均等化 opens Dialog1 modally.